The level-unlock code in the main menu and in gameplay is hard to follow. The count of unlocked levels, read from the "levelNum" preference, is held in a variable called `temp`, and the helper that picks which menu panel opens first is called `loadingPannel`, which is misspelled and misleading. Please rename these so the code says what it does. Unlocking behaviour must stay exactly as it is.

In `MainMenuScript.Start`, `temp` holds `PlayerPrefs.GetInt("levelNum", 1)`. The loop runs from 0 through `temp` inclusive and hides `locks[i]` whenever `temp > i`. `selectLevel` accepts an id only if `id < temp`. The comments already call this value levelNum, so I am renaming the field to `levelNum` to match the preference key and the comments. The helper `loadingPannel` only decides which panel to show based on `isNext`. Nothing is loaded, so I am calling it `openFirstPanel`. It is private, so it probably has no other callers, but I still need to search the project to confirm. The gameplay unlock routine uses a local `temp` for the same preference, so I am renaming that one in the same way for consistency.

This is a rename only. The comparisons (`<=`, `>`, `<`, `< 15`, `level + 1 ==`) stay the same, and so do the default of 1 and the preference keys. Existing saved progress is therefore unaffected. The behaviour to check afterwards: with levelNum 3, locks 0–2 are hidden and ids 0–2 can be selected. Finishing level 2 raises levelNum to 4. Replaying level 0 changes nothing.